GoogleCalendarImporter's constructor asks for a GlobalAppSettings instance, yet the importer does nothing with it beyond storing it. This unused dependency makes the class harder to construct and test and suggests a coupling that isn't real. The importer should need only the calendar service.

Right now GoogleCalendarImporter takes two constructor parameters, a GoogleCalendarService and a GlobalAppSettings, and keeps each in a readonly field. The globalAppSettings field is only assigned in the constructor. I expect GetEvents and any helpers to rely on googleCalendarService alone, but I still need to scan the rest of the file and confirm nothing reads globalAppSettings before I drop it. If nothing does, the field and the parameter are dead weight that every caller and every test has to satisfy. I prefer deleting both outright over keeping an optional parameter or a second overload, because a parameter that does nothing would mislead readers.

Since the constructor signature changes, I need to find whoever builds the importer. That may be a direct new call or a dependency-injection registration. A container would probably resolve the shorter constructor without edits, but explicit construction sites must be updated. A test should build the importer from just a GoogleCalendarService and check that GetEvents still returns the same activities for the given calendar IDs and date range.